When a batch script is set to repeat on a group of phones, each new round starts the script again right away instead of waiting for the phones to finish the round before. Runs overlap, and the count and interval settings lose their meaning. Each round should wait until every phone it started on has ended, and it should still stop promptly when the task is cancelled.

Today the callback in batControl reads the device ids tracked for item.id in excuteDevicesTask and hands them to executeAutoJs. It then returns Task.CompletedTask, so RepeatRuns treats the round as done as soon as the scripts have been sent. The AutojsOperateItem entries already carry an isIng flag, and the end handlers (probably APIAdapter.BatEnd/AutoJsEnd) clear it. I can make the callback async, set isIng on each tracked item before the start, and poll until none is still running, with a 500 ms Task.Delay tied to item._cancellationTokenSources.Token so a stop cancels the wait.

There is an edge case. A phone that is missing from devicePhoneDic, or is shared (isBeShare), probably does not get the script, so it would never report an end. I set isIng to false for those phones up front so they cannot block the loop. If nothing is tracked, the loop exits at once. The end handlers still need a check that they really clear isIng, and that end messages with an empty body do not throw when parsed. A test should pin down that round two starts only after every started phone has reported its end, and that cancelling during the wait ends the run.